In the Flair diagnostic dialog, the handler for the exhaust fan temperature reading is named with a typo. It reads "Actualxhaust", with the "E" of "Exhaust" missing. That makes the method hard to find when searching for exhaust-related code, and it does not match the data item it serves, ReadActualExhaustFanTemperature. The method should carry the correctly spelled name everywhere it is referenced. The dialog's behavior must stay exactly the same: it registers and unregisters for the exhaust fan temperature request and handles the response as it does today.

Today the dialog wires the ReadActualExhaustFanTemperature data item to a private method named HandleActualxhaustFanTemperatureResponse. It does this in two places. It passes a new WTWDataItem.HandleRequestItemResponse delegate to RegisterItemForRequest alongside the other Flair test items, just before the repeat and update timers start. It passes a second delegate to UnRegisterItemForRequest in the teardown path. The method takes the usual sender and RequestItemResponseEventArgs pair and begins by setting up a short tempValue. The misspelling is only cosmetic, but it breaks the naming pattern the neighbouring handlers follow, and someone grepping for "Exhaust" would miss it.

The fix is a plain rename to HandleActualExhaustFanTemperatureResponse, applied to the method definition and to both delegate constructions. I'm not adding a wrapper or an alias under the old name. The method is private, so nothing outside this class can bind to the old identifier, and an alias would only keep the typo alive. The body stays untouched; only the name changes.

The one thing that really matters is that registration and unregistration use the same method. Unregistering builds a fresh delegate instance. It only matches the registered one if both wrap the same target and method, which depends on delegate equality in the data item manager. I'd want to confirm how that manager compares delegates. If only one side were renamed, the code would fail to compile, so the compiler catches any missed reference in this file. It would still be worth a quick search of the project, including any designer or partial class files, for leftover mentions of the old spelling. Reflection-based lookups by name would not be caught by the compiler, though they are probably not used for a private handler.

This change should not need a new test. What I'd check is that the project builds. Then, in the diagnostic dialog, the exhaust fan temperature should still update when responses arrive. After the dialog closes, no further callbacks should reach it, which shows that unregistration still matches registration.